The quest info pop-up still refers to the old enum member names for three kinds of quest job: writing a script, hiring a character, and opening a town. The quest job enums are being renamed to Scenario, Hire and Open. The pop-up has to follow those names so it keeps compiling. Those jobs must also keep showing the right goal prefab and description text, and their "go to" button must still lead to the right place. Quests are read from XML that stores enums by name, so the code and the data have to use the same names.

Today the pop-up compares qJob.JobType with QuestJobType.Script in three places: choosing the goal prefab, building the job description, and the navigation branch that first checks whether MainOfficeLevel is below 2. It compares the character requirement's ActionType with ActionWithCharacterType.HireCharacter twice. One sets the hiring description, split by whether CharacterGenre is None. The other opens the crew shop through popUpShop.ShowMenuCrew. The town requirement is compared with ActionWithTownType.WatchTown, which sets the caption to "map_city_job_descr". Once the enum members are renamed, every one of these comparisons breaks.

I am renaming the references rather than keeping the old members as aliases or mapping them with XmlEnum attributes. The quests loader deserializes QuestData with XmlSerializer, and enums are written by name. A single name per member keeps the bundle's Quests.txt, the code and the requirement classes consistent, and Scenario already matches SecuredQuestJobDescriptionRequirementScenario and the Scenario class. Two names for one value would invite mismatches. The surrounding logic stays exactly as it is; only the member names change.

Other code still needs a look. Every other reference to the old member names across the project has to move too, and the quest data in the bundle must use Scenario, Hire and Open, or deserialization will probably fail on the old strings. If any save data stores these enums as integers, renaming alone leaves the values as they are, but I should not reorder members. A test should deserialize a quest whose job type is Scenario and check that the pop-up takes the scenario branch for the prefab, the description and navigation. It should also check that a Hire job opens the crew menu and that an Open town job sets the caption "map_city_job_descr".